The expression translation tests carry their own whitespace-folding helper for comparing generated code with expected text. The types tests probably already have the same logic, so the duplicate copy should go and all tests should fold whitespace one way.

Right now the expression test helper builds the code context, generates the expression code into a StringBuilder, and compares it with the expected text after passing both through a local static Fold. Fold trims the string and collapses every whitespace run into a single space with Regex. The types tests have a utility class, TypesTestUtils, which probably offers an identical Fold. Two copies can drift, so I want one shared implementation.

I'll make the assertion call TypesTestUtils.Fold, delete the local Fold, drop the now-unused System.Text.RegularExpressions import, and import Drarora.Tests.CodeContracts.Types. Before that I need to confirm that TypesTestUtils.Fold is public and static and does the same trim-and-collapse, and I should search for other callers of the local Fold before removing it. If both hold, the existing expression tests pin the behaviour: they should pass unchanged with no new tests.